When the ship's energy runs low, the level scenes play no warning sound, because the sound manager has no audio source for the energy warning and energy low effects. Players should hear the alert with the red edge fade so they know to recharge.

The scene builder gives the sound manager one child object per named effect, each with an AudioSource. The game presumably looks these up by name, and "EnergyWarning" and "EnergyLow" are not in the list. So when energy drops, the code that plays them probably finds nothing, and the alert stays silent while the edge fade shows. The fix that fits is to add both names to the existing list that the loop already turns into objects. I don't want a special case for two sounds. I still need to check that the playing code uses exactly these names.

The level-parts test that sets CurrentEnergy to 3 should also check that SoundManager/EnergyWarning is playing. The current 0.1 s wait may be too short for the sound to start, so I'll raise it to 0.5 s. The smart-bomb test is being extended to cover the surge's hordes, which are now armoured via Armoured. That depends on the Recorder in EnemiesTests being internal so the test can read its events.